The CSV files written by the model estimate export (estimates, profile likelihood estimates, covariance matrix and correlation matrix) format numbers using the current machine culture. On systems set to a locale that uses a decimal comma, such as German or French, a value like 1.5 comes out as "1,5", which splits one value across two columns. The files can then no longer be read back or opened in R or other tools. Numbers in these CSV files should always use a decimal point, whatever the user's regional settings.

Right now the CSV writers in ModelEstimate build each row with plain string interpolation, and the helper NaNToNA calls value.ToString() with no format provider. Interpolation and that ToString both use the current thread culture. For the estimates rows, estimate.Estimate is interpolated directly and the standard error goes through NaNToNA, and in the profile likelihood rows estimate.Alpha is interpolated directly. In the covariance and correlation writers, the row values are doubles passed to string.Join, which calls ToString on each element, again with the current culture. On a decimal-comma locale every double gets a comma, and that comma collides with the field separator.

The cause is the implicit culture, so the fix is to format every number with the invariant culture. For the interpolated rows I will wrap the interpolated string in FormattableString.Invariant. That covers Estimate and Alpha directly, because they are doubles formatted inside the interpolation. NaNToNA still returns a string that has already been formatted, so its own ToString needs CultureInfo.InvariantCulture as well. Wrapping alone would not reach inside it. For the matrix rows I will turn each cell into a string with ToString(CultureInfo.InvariantCulture) inside the Select, so that string.Join only joins strings. The outer interpolation there only holds the parameter name and an already-built string, so it needs no change. Another option would be to set CultureInfo.CurrentCulture to invariant for the whole export. That changes global thread state, and it could leak into UI formatting if the export runs on the UI thread, so local, explicit formatting is cleaner. I also extend the NaNToNA doc comment to record why the invariant culture is used.

There are edge cases. NaN still becomes "NA" because that check comes before formatting. Infinity formats as "Infinity" under the invariant culture, whereas some cultures give "∞". That is arguably better for downstream parsers, but worth knowing about. Parameter names are strings and are not affected by culture, although a name that contains a comma would still break the columns. That is a separate issue I am not addressing here. The round-trip precision of double.ToString is the same as before; only the separators change.

The other writers in the file still need a look, especially any code that reads these CSVs back. It should parse with the invariant culture too, otherwise files written with a decimal point will fail to load on a decimal-comma machine. I need the System.Globalization using.

A test should set CultureInfo.CurrentCulture to something like de-DE, export estimates, profile likelihood estimates and both matrices, then check that every row has the same column count as its header and that values such as 1.5 appear with a point. It should also check that a NaN standard error comes out as NA.